The exchange timeline and the audio cue code each compute for themselves where a movement's contact lands in its clip. That is the catalog's contact point, capped at the clip's length. Team extraction cues use a separate team helper. All of them should use one shared rule, so sound and motion cannot drift apart.

In ExchangeTimelineRules, each segment's contact is computed inline as the smaller of the catalog's ContactSeconds for the clip and the clip's own length. A projectile move then adds ThrowFlight on top. The audio side repeats the same Math.Min expression against the segment's seconds when it places exchange contact sounds. For team extraction sounds it calls TeamTimelineRules.TakeSeconds instead, after raising clip lengths below 0.1 s to 0.1 s. That gives three copies of one idea in two places, and if they ever disagree, a sound is heard off the hit.

I'll add a public static TakeSeconds(catalog, clip, clipLength) to ExchangeTimelineRules. It returns Math.Min(ContactSeconds, clipLength) and nothing more. The projectile flight stays with each caller, because the timeline adds ThrowFlight and the audio adds its own 0.15 s. The timeline and both audio paths will call this helper. Whether TeamTimelineRules.TakeSeconds is still needed anywhere else is something I still have to check. A test should pin the cap: a contact point past the clip's end must give back exactly the clip length, and a contact point inside the clip must be returned unchanged.